The test class for the old-API and application model still says that AppUtilities.LoadPlugins is not in the build and that its test has to wait. That is no longer true, so the comment is stale and LoadPlugins has no coverage at all. I want a test showing that a tool plugin written against the ToolPlugin base class, placed as a compiled assembly in the plugins folder, is found by LoadPlugins when asked for tool plugins and is not returned when asked for sheet plugins. The test must not leave global state changed for other tests.

The header comment of BraneRixComponentModelTests says LoadPlugins waits on IWorkspace and its dependencies, so only the rest of the model is tested. LoadPlugins is now part of the build, so the comment is out of date. I'll replace it with one short line saying the class covers the old-API model (028) and the application model (021), including LoadPlugins.

A real plugin has to live in its own assembly in the plugins folder. Checking a .dll fixture into the repo would be brittle, so I'll compile one at test time with CSharpCodeProvider. The source is a small OldTool class deriving from BraneRix.ComponentModel.ToolPlugin. It overrides ID, Name, IsWorkspacePlugin and RunTool(IWorkspace) and references System.dll and the assembly that holds AppUtilities. Writing it out as OldTool.Plugin.dll in a Plugins directory under a fresh random temp folder keeps runs isolated. I'll assert the compile has no errors first, so a broken fixture fails clearly and doesn't look like a discovery failure.

LoadPlugins reads PathInfo.PluginsPath and probably keeps its results in a static _plugins field. To point it at the temp folder, I'll call PathInfo's non-public static SetPluginsPath through reflection. After the call I'll set _plugins to null, otherwise an earlier test's cached result would be returned. Both changes are process-wide. A finally block will put the saved PluginsPath back and clear the cache again, so tests that run later still see the real folder. I'm choosing reflection over adding public setters because those would exist only for tests. The cost is a dependency on the name _plugins, so I still need to confirm that field exists under that name.

The test should pin down four things. LoadPlugins(null, PluginType.Tool) returns exactly one plugin. Its ID is "OLD_TOOL". Its Licensing reports LicensingStatus.HasValidLicense. LoadPlugins(null, PluginType.Sheet) on the same folder is empty, which shows results are filtered by type rather than every plugin being returned. Passing null as the first argument assumes LoadPlugins accepts that, which I should check. Nothing else in the model needs to change for this test.